When the server answers the SMS history request with an error, for example for a character it does not know, the phone never finishes coming in. It stays stuck waiting. The error should still be shown. The phone should then go on and show the pending message instead of hanging.

In the SMS history response handler in GamePlayPhoneSMS, the error branch calls Response_ShowErrors and then returns early. That early return skips UpdatePhoneMessagesFromServer and never clears state_isWaitingForSMSHistory. Whatever waits on that flag, probably SetupMe, stays blocked, and the "Anyone there?" message never appears. The logged-out branch has the same kind of gap, because it returns without clearing the flag. I will drop the early return after showing errors so the handler falls through to the normal update and the flag reset. In the logged-out branch I will clear the flag before returning. UpdatePhoneMessagesFromServer still needs a check that it copes with an error response that carries no message list.

The test drives the game through TitleScreen and ChapterScreen and shows the phone with ShowPhoneInAnim(99). It then starts SetupMe for "Alex" with "Anyone there?" and runs three frames. It should assert that both the "Unknown character." error and the pending message are on screen. The stubbed server answer for that error probably needs wiring in elsewhere.